Several test classes each repeat the same few lines that open a loopback listener on port 0, read the port it got, and close it again. This gives them a closed port that a server can use later. The boilerplate should live in one shared place so every test picks an unused local port the same way.

Right now three test files each build a TcpListener on IPAddress.Loopback with port 0, start it, cast LocalEndpoint to IPEndPoint to read the port, and stop it. Each file also carries its own System.Net and System.Net.Sockets imports for this. ClosedPortUrl uses the port as a target that refuses at once. ApiVersionServer uses it as a prefix for an HttpListener it starts. The retry test first points at the dead port and probably brings a server up on it afterwards. Two meanings apply: the port fails now, and it can be bound later.

I'll add a protected static FreePort to the shared test base class, next to the frame-pumping helper, with a summary that states both meanings. Then each caller is reduced to one call. The Sockets import can go from all three callers. Two of them also drop System.Net. The ApiVersionServer file keeps it, probably for HttpListener. There is still a small race: another process could take the port between probing and use. That was true before and doesn't change here. The existing tests already cover both the refused-request path and the bind-later path.